A puppet's swinging rotation sometimes misbehaves. When its rotation wraps around past zero or a full turn, the back-and-forth swing modifier misjudges which limit it has reached. The puppet then flips direction too early or keeps spinning past its limit. The swing should stay between its min and max bounds regardless of wrapping.

Right now Update compares puppetSceneObject.Rotation - centerOrientation straight against maxRotation or minRotation to decide when to flip rotatingToMax. A puppet's rotation wraps into the range 0 to 2pi. So when the center sits near zero and the puppet swings just below it, the raw difference jumps by roughly 2pi. That makes the "past max" check fire when the puppet is really slightly under the center. The opposite wrap can stop the "past max" check from ever firing.

I'll compute the offset once and shift it by TwoPi when it falls more than pi beyond maxRotation or more than pi below minRotation. Both comparisons will then use that normalized value. This picks the turn nearest to the swing window, and I don't have to change how rotation is stored elsewhere. It assumes the swing range is well under a full turn.

A test should place the center near 0 and near 2pi and check that direction flips only at the real bounds.